Many UI tests that save a record and then get a print preview close it with the same two-step sequence: wait for the frm_Repot_Print_Preview form, then close it as a dialog. This sequence is copied into the finance, sales and planning tests, sometimes squeezed onto one line. The reports tests also have their own ad-hoc close and polling loop. I want a single shared way for tests to dismiss the print preview that comes after a save. That makes the tests shorter and consistent, and any future change to how previews are closed happens in one place.

Right now every test that triggers a print preview after a successful save repeats the same idiom. It posts the button click, answers the confirmation with "Yes", and asserts the success message. Then it calls Ui.WaitFor(Of frm_Repot_Print_Preview)() and passes the result to Ui.CloseDialog. In this finance test class the idiom shows up in the receipt save, the receipt edit, the instalment payment, the AP invoice, the payment, and the cash expense tests. Some spell it over two lines and some join it with a colon. The local variable pv exists only to carry the form from one call to the next.

What I actually need is not a new capability but a named step: "close the print preview that just appeared". The duplication spreads the knowledge of which form type is the preview and how to dismiss it across several test classes, including the sale transaction and planning tests. If the preview form's name ever changes, or it needs a different close sequence, every one of these sites has to be edited. I'll add a ClosePreview helper on the Ui test driver. It waits for the frm_Repot_Print_Preview form and closes it via CloseDialog. Every call site becomes a single Ui.ClosePreview().

I could also fold this into AnswerMessage or into a "save and confirm" helper, since the preview always follows the success message here. I don't want that. In the planning tests a preview is opened by Btn_Print with no save at all, so tying preview handling to saves would be wrong. Keeping ClosePreview as its own step leaves the message assertions exactly where they are in each test. Those assertions are worth keeping visible because the expected texts differ between screens: "บันทึกข้อมูล สำเร็จ", "แก้ไขข้อมูล สำเร็จ", and "บันทึกข้อมูลสำเร็จ" with no space.

The reports tests currently close the preview themselves. Inside a Ui.Run they call p.Close(), then poll with a sleep while p.Visible OrElse p.Modal. That is another hand-rolled close path. Those tests already hold the form p and read its text before closing, so they don't need the waiting part. I'll have them call Ui.CloseDialog(p) after reading the page info and drop the manual loop, so dialog closing goes through one mechanism everywhere. Whether CloseDialog covers the modal case that loop was guarding against is worth checking when I write the helper.

Ordering matters. The preview has to be dismissed before the database assertions and list checks that follow, because a modal preview would block later Ui.Run and Ui.WaitFor calls on the form thread. ClosePreview must therefore still block until the preview has appeared and been closed, just as the two-call version did. It must not return early if the preview isn't up yet. In the planning edit test, pv was reused from an earlier assignment. With the helper there is no variable left to reuse, which removes that small hazard.

The tests themselves are the check. After the refactor, each affected test should still see the success message, dismiss the preview, and reach its Behind.Scalar assertions, such as the 25000 receipt amount, the 2140 invoice total, and the "-3,500.00" balance, without hanging. A test that times out waiting for a preview would mean the helper's wait or close is broken.